In the Member.UI form's error handlers, and in many similar handlers across the solution, the return value of XtraMessageBox.Show is stored in a local that is never read. That leaves dead variables and compiler warnings. The wanted result is that these OK-only message boxes are called without keeping a result, while behaviour stays exactly the same.

In this file two catch blocks show the exception text through XtraMessageBox.Show with MessageBoxButtons.OK and MessageBoxIcon.Error, and each stores the result in a DialogResult named dlgrslt. One is in the setup path, where a comment says failures are shown instead of escaping the constructor. Nothing reads dlgrslt afterwards. That makes sense, because with only an OK button there is no choice to act on. So the locals are noise and probably raise unused-variable warnings.

I'll drop the assignment and keep the call as a plain statement. The text, caption, buttons and icon stay the same, and so do the finally blocks. I'm not adding a shared helper, because each call site already reads clearly. The same pattern appears in other forms under other names, such as dlg, drRet, rt, iDialogResult and xResult, so I'll clean those up too. Before removing each local, I need to check that it isn't read later, for example in a return or a condition. Nothing's behaviour changes, so the real check is that the build succeeds with fewer warnings and that the same dialogs still appear.